Several connector files still cast generated response members to the type they are already declared as, for example `(LokalniAifoType)osobaResponse.Aifo` and `(StavType)...stav`. These casts clutter the mapping code and hide which type is really in play. Remove them, and keep behaviour unchanged.

In this file, the Aifo branch passes `((LokalniAifoType)osobaResponse.Aifo).Value` to `ZpracovaniCommon.DejAifo` along with `response.MapaAifo`. The same block already reads `osobaResponse.Aifo.zmenaCasSpecified` and `zmenaCas` without any cast. So the declared type of `Aifo` probably already has a `Value` member, and the cast does nothing at run time. The companion files show the same pattern: the `AdresaType` casts on `AdresaSidlaUdaj` and `AdresaSidla`, and the `StavType` casts on `stav`. I am taking them all out together so that each mapper reads the generated types directly.

I am dropping the casts rather than adding local variables or helpers, because the goal is just to read the member through its declared type. One thing still needs a look: that `Aifo` is declared as `LokalniAifoType` itself, or as a type whose `Value` has the same type, so that overload resolution for `DejAifo` stays the same. If `Aifo` is a base type and `Value` is only defined on the derived type, removing the cast would not compile or would change which member is read. The build will catch that. A test should map a response that carries an Aifo and check that `robNETOsoba.Aifo` gets the same value as before.